Strategies now exist as stored records naming their portfolios, but nothing fetches price history for the instruments those strategies trade. After a remote data sync, the instrument and portfolio lists are local, yet backtests have no end-of-day prices to run on. Syncing should also bring in daily prices for every instrument in a portfolio used by a stored strategy, and only those. Later syncs should add only days newer than what is already stored, rather than downloading each instrument's full history again. This keeps syncs cheap and avoids storing prices nobody uses.

The remote data sync today pulls available instruments and portfolios into the local store. The existing test shows instruments getting their `RemoteLatestTradingDate`, portfolios keeping only the instruments that resolve locally, and the historic data configuration following the instrument id. `StrategyEntity` has no members at all, so there is nothing to connect a strategy to its portfolios and nothing that asks for price history. The backtest engine around `StrategyBasic` reads prices from `HistoricEodDataEntityRepository`, so until something fills that repository a strategy cannot be backtested.

I'm giving `StrategyEntity` its stored shape: portfolios held as `PortfolioGuids`, plus the system rule, entry and exit order rules, and the rule lists. That lets a sync step walk the stored strategies, resolve their portfolio Guids to portfolios, collect the distinct local instruments, and fetch prices for those only. I'm choosing this over fetching prices for every available instrument. The available list can be far larger than what any strategy trades, and prices no strategy uses are pure cost. The step goes in the program's sync path as `Program.SynchronizeStrategyInstrumentsAsync(context, token)`, so it runs after instruments and portfolios are in place and the local ids are known.

The fetch is incremental. For each instrument I look at the latest trading date already stored and ask only for rows after it. I am not diffing the full remote series against what is stored. That has a consequence I want the test to fix in place: a row missing from before the latest stored date is not fetched again. The service's price file for 502 has a header row and one line per day. The reader should probably skip the header rather than fail on it, but that still needs a look against how the service serves prices.

The test serves two instruments, SPY as remote 501 and QQQ as remote 502, and one portfolio holding only 502. It writes price files for both. After the regular sync it saves a Rotational strategy with market orders over that portfolio. The first strategy sync must store the closes 505 and 510 for 2026-12-14 and 2026-12-15 under local id 2, and nothing under local id 1. That pins down both the parsing and the "only strategy instruments" rule. Next the test deletes the stored 2026-12-14 row, appends a 2026-12-16 line, and syncs again. The stored series must then be exactly 2026-12-15 and 2026-12-16. That shows the new day arrives and that the deleted older day is not downloaded again, which is the "only newer ones" behaviour. The test ends with the same licence refresh check the other tests in this class rely on, so the new step leaves that unaffected.

Beyond the entity, other things still have to change: a strategy repository with `Save` on `IEntityRepositories`, storage for the strategy table, and the wiring that builds `StrategyBasic` from an entity for the backtest tests. The test file also needs the OrderRules and SystemRules namespaces for the rule enums.